This is a readability cleanup of the Support healing helpers in Battle. In HealingPercent the Support trait count sits in a variable called `local`, which says nothing about what it holds. ApplyMovementEffect copies the healer's tile into a `next` variable before the early return and then uses that copy as though it were a separate position. The wanted outcome is clearer naming that shows the heal is measured from where the healer stands, with behaviour exactly unchanged.

HealingPercent counts the side's Support trait and maps it to a percent: 200 at four or more, 150 at two or more, otherwise 100. Renaming `local` to `supports` makes that mapping read directly. In ApplyMovementEffect, `next` is set from u.Tile before the guard on Winner and healOnMove. It is then used as the distance origin when choosing the nearest hurt or HealPercent-positive ally, and as the source tile of the Heal event. Nothing changes u.Tile between that assignment and those uses, so the copy adds nothing. Worse, the name suggests a destination tile, which invites the wrong idea that the heal comes from somewhere the unit has not reached yet. Using u.Tile directly in both places states the intent.

This matches the renaming going on in the neighbouring partial files: parents becoming firstSteps, direction becoming shotIndex, and the vague helper names becoming CoverRank and TileState. I am not changing the target ordering (distance, then Id), the amount scaling, or the `over` flag. A test should pin down that a moving healer still picks the same target, with ties broken by lower Id. It should also confirm the Heal event carries the healer's current tile as its source and that the 150 and 200 percent thresholds stay where they are.